Effect-based image commands only build a configured shader Effect from their context and never produce an edited image. The editor cannot apply them the way it applies resize or text commands, which take a bitmap and return a new one. They should do the same.

Today this abstract command base only declares SetupEffect(object context), which each subclass overrides to return a WPF Effect configured from the context. Nothing turns that Effect into pixels, so running one of these commands means every caller has to do its own rendering. I want a single Execute(RadBitmap source, object context) on the base. It calls SetupEffect and hands the result to the shared Utilities.ApplyEffect. That helper draws the source through an Image carrying the effect into a RenderTargetBitmap of the source's width and height (96 dpi, Pbgra32) and returns a new RadBitmap. This gives the signature the other commands use, and I should check whether the base class must also declare that it implements IImageCommand.

I don't want every subclass to repeat the rendering code. Blur is the exception. It needs two passes, and its offsets are scaled by the input size, so it keeps its own Execute. If it derives from this base, I need to check that its method is the one that runs, since a non-virtual base method would only be hidden. A test should check three things: an effect command returns a new bitmap the same size as the source, the source is left untouched, and the output actually reflects the parameters taken from the context.